Each screen test class carries its own private copies of the same helpers: running SQL, reading a single value, raising a control's protected event, and answering message boxes while an action runs. The copies have drifted apart in name, signature and behaviour. The Clientes tests in particular keep their own versions and read tables by building a ClConBanco inline. I want the Clientes tests to use the project-wide helpers like the other screen tests, so dialog handling and database access behave the same everywhere and a fix only has to be made once.

Today ClientesTestes defines four private shared helpers. Executa and Valor each build a new ClConBanco; Valor returns Nothing when the query has no rows. Dispara uses reflection to find a non-public instance method that takes an EventArgs and invokes it with EventArgs.Empty. Responde starts a 50 ms Timer that looks for open MessageBoxForm instances, reads their private msgbox_text field, records it, and sets the box's DialogResult. It keeps a HashSet so that a box still open on a later tick is not counted twice, and it stops the timer in a Finally block. Several tests also read a whole table inline with RetornaDataSet(...).Tables(0). The class needs System.Reflection only because of these helpers.

The other test classes have their own versions of the same things: Banco, Valor, Num and Evento in PedidoTestes, and Valor and a Responde that takes an optional InputBox text in ConsultaPedTestes. A shared Dialogos module also has Responde(botao, texto, acao), Aperta and an event raiser. These are being pulled into one set of shared helpers, so the copies in this class should go. After that, Executa, Valor, Dispara and Responde come from the common code, and the inline table reads become a shared Tabela(sql, params) that returns the first table.

I prefer shared helpers to keeping the private copies, because the copies already differ in ways that matter. The older Dialogos Responde has no de-duplication and no Finally. This class's Responde has both. Two parts of this file depend on that. The Clientes delete test expects exactly 2 texts from the second Excluir click, and the partial-payment test expects exactly one text. If a box that stays open across two ticks gets counted twice, both would fail. So I need to check that the shared Responde de-duplicates boxes and stops its timer even when the action throws. If it does not, it should be fixed there rather than worked around here.

The shared Responde takes the InputBox text as its second argument. Clientes never shows an InputBox, so every call passes Nothing and puts the action last. If an InputBox did appear, Nothing would make it Cancel, which is a harmless default. Dispara is called here with only a control and an event name ("OnClick", "OnDoubleClick"). PedidoTestes calls it with an explicit KeyPressEventArgs. The shared version probably defaults to EventArgs.Empty, and it has to match the method by the argument's type, as the old Evento did. That needs checking. For Valor, the Clientes uses are COUNT(*), a valorpg that exists, and a Historico for a client the test just inserted, so all of them have a row. Still, I'll confirm whether the shared Valor returns Nothing or throws on an empty result, because that changes what a failing assertion reports.

Once the helpers are gone, the System.Reflection import is unused and can be dropped. The setup call to Executa and the calls in NovoCliente and Abre stay as they are, since they now resolve to the shared helpers. The SqlClient import stays, because the tests still build SqlParameter values. The tests' SQL, form interaction and expected values do not change. Only the helper calls and the table reads change.

The tests themselves act as the check. Register, delete-blocked-then-allowed, full payment, partial payment with the "A Diferença ficará em aberto? 29,5" prompt, reopen with its two exact messages, and the history note should all pass unchanged against the shared helpers. In particular, the exact-count and exact-text assertions on Responde confirm that message boxes are recorded once each and in order, and the double-click reopen test confirms that Dispara still raises a protected event with plain EventArgs.